The business query methods for the customer tree, and the matching ones for employees, files, customer types and other entities, each cast the result of the data-layer Select call to DataSet before mapping it. We want these methods to take the data-layer result directly as a typed DataSet, with no runtime cast. A wrong return type should then show up at compile time rather than as a runtime cast failure, and the query code gets simpler.

Each method creates its db_ object, such as db_CustomerTree, and calls SelectAll, SelectByID or SelectByCond. It casts the result with (DataSet) and passes it to the os_ object's Mapping. If Mapping fails it returns null; otherwise it returns the collection or the first element. The cast is only meaningful if the Select methods are declared to return something looser than DataSet. If they already return DataSet, the cast is just noise, and it also hides any type mismatch until runtime. I plan to drop the cast and assign the call's result to the DataSet local directly. That only compiles if each Select method's declared return type is DataSet. I still need to check every db_ class this touches, for example db_CustomerTree, db_Employee, db_Files and db_doc_small_items (including its SelectByClass), and tighten the signatures where needed.

The null and Mapping paths stay the same: a null result still goes into Mapping, and the return-null-on-false logic is untouched. Some files carry comments describing the InvalidCastException the cast could throw. Those comments should be revisited so they don't describe a cast that no longer exists. The main check is that the whole solution builds. A test should confirm each query still returns null when Mapping reports false, and the mapped object or first element otherwise.